In `crea_bitmap`, one local variable named `desa` holds two different ratios in turn: first the height-to-width ratio of the drawing's bounding box, then the scale-down factor that keeps the bitmap height within 950. The name is unclear and hides what the value means. It should get a name that says it is a ratio, so the sizing logic is easier to read and maintain. Behaviour must not change.

Today `crea_bitmap` pads the drawing bounds by `off` to get corners `p1` and `p2`. It sets `desa` to 1, or to the slope (p1[1]-p2[1])/(p1[0]-p2[0]) when the x coordinates differ, and uses that to compute `Hbmp` from `Wbmp`. It then resets `desa` to 1 and, if `Hbmp` is above 950, sets it to 950/Hbmp. Both dimensions are scaled by it, floored, and passed to `RenderToBitmap`. The name `desa` is unclear, and since the variable is reused for two different purposes, it reads like a mystery value. The fix is a pure rename to `rapporto` ("ratio"), which fits both uses: aspect ratio and scaling ratio.

I could split it into two variables, one for the aspect and one for the clamp, which would be clearer still. But a single rename keeps the change small and free of risk, and "ratio" honestly describes both. Every occurrence, including the declaration, has to change, or the file won't compile. No other file uses this local. A test should confirm the output is the same as before: same `Wbmp`/`Hbmp` for a wide and a tall drawing, the 950 cap still applied, and a ratio of 1 when the x coordinates are equal.